Folder commands in the letter archive do not all agree on which folder they act on. Enabling, editing and deleting treat a selected folder row as winning over the open folder, whatever the group-view setting. Other places that ask the controller for "the current folder" still follow the group-view setting, so with group view on they ignore a selected folder row, and with it off they ignore the open folder. Every folder action should resolve the target folder the same way, so that what the user has selected is what gets acted on.

There are two ways of resolving the target folder now. The private `Group` property branches on `SettingsHelper.IsVisibleGroupView`. With group view on, it returns `MyState.CurrentGroup` even when a folder row is selected. With it off, it returns the selected `CurrentLetter` as an `ILetterGroup` only when that row is a group, and otherwise null, ignoring the open folder. `IsCommandEnabled` and the edit and delete branches of `DoCommand` do not use `Group` at all. Each repeats its own inline rule: a selected folder row wins, falling back to `CurrentGroup`. So any remaining caller of `Group` in this controller can pick a different folder from the one the enable state and edit/delete use. Those callers still need a look.

I want one rule in one place. So I make `Group` itself return `CurrentLetter as IGroupBase` when the current letter is a group, and otherwise `CurrentGroup`, with no dependence on the group-view setting. Then `IsCommandEnabled` and the edit and delete branches of `DoCommand` all call it. I prefer that to dropping the property and keeping the repeated inline expression, which already exists three times and is how the rules drifted apart. I also document the rule on the property rather than in a comment inside `IsCommandEnabled`. The cast changes from `ILetterGroup` to `IGroupBase`, which matches the property's type.

Some cases behave differently afterwards. With group view off and no folder row selected, `Group` now returns the open folder instead of null. With group view on and a folder row selected, it now returns that row instead of the open folder. Other users of `Group` probably shift with this, and I need to check they still behave as intended. A test should set each combination of the group-view setting, a selected folder row, a selected non-folder letter and an open folder. It should then check that enable state and the folder passed to edit and delete agree in every case.